The gas pressure-drop form still reads the calculator dialogs' results through the terse old member names Di and LeD. Those dialogs now expose their results under descriptive names. The form should read the inner diameter and the total equivalent length under the new names so it compiles and keeps working.

GasDrop has two label clicks that open helper dialogs and pull a value back. The diameter click opens DiCal. If TextBoxDi is not empty, it passes DiCal.Di to ControlHelper.ShowScaledOrZero, which fills TextBoxD and D. The equivalent-length click opens LeDCal and assigns LeDCal.LeD to Lacc. The dialogs' result members have been renamed to InnerDiameter and TotalValue, which matches the renames in LiqDrop, SepRate and the pipe expansion form. So these two references have to follow or the project will not build.

I only swap the member names. The empty-text guard, the Dispose call and the rounding of Lacc to two decimals stay as they are. I could add compatibility aliases on the dialogs instead, but that keeps the old names alive, and the other callers already use the new ones. A test should check that opening each dialog still fills TextBoxD and TextBoxLacc with the same values as before.